The typewriter component is littered with redundant casts: every place it clones one of its templates (text, option, option group, dash) wraps the result in an explicit GameObject cast. The casts are noise that obscures what these coroutines actually do and trips up IDE and analyzer warnings. As part of a wider tidy-up of small redundancies across the UI scripts, the typewriter should read cleanly with no change in behaviour: the same objects are created under the same parents and activated the same way.

In GAPTypewriter, DoText, DoAwaitInput and the option-building path each call Instantiate on a template and then cast the result to GameObject before storing it in GO, dashGO or currentOptionGroup. Since they pass a GameObject template, the generic Instantiate overload already returns GameObject, which is probably the case here given that SetActive, GetComponent and optionGroups.Add are used directly on the results. The casts are therefore redundant: they compile, but they convert a value to the type it already has and make analyzers flag the lines.

The fix is simply to drop the casts and let var or the existing field type pick up GameObject from the call. I would not switch to the non-generic Object overload or introduce a helper for "instantiate under a parent and activate". That would be a bigger change than a cleanup warrants, and the call sites differ anyway: some activate immediately, DoAwaitInput fetches components first, and the dash sets its CanvasGroup alpha to 0 before activating. The arguments stay exactly as they are, with Vector3.zero, Quaternion.identity and the parent transform of either TypewriterContainer or currentOptionGroup. One thing to confirm is that TextTemplate, OptionTemplate, OptionGroupTemplate and DashTemplate are all declared as GameObject. If any were typed as Object, removing the cast would change the inferred type and break compilation, so I need to check those declarations.

This sits alongside similar cleanups elsewhere, such as an unneeded base qualifier on StartCoroutine, unused startAlpha locals in the fade code, and a fully qualified ChoiceMade. None of them interact with this file. There is no behaviour to pin in a new test. A successful compile plus a quick play-through showing text, options and dashes still appearing under the right parents is enough.